The plugin's setup code is harder to read than it should be. The default mist-clearing shortcut spells out an explicit array just to list a single modifier key. In the Harmony patching block, two local names are misleading: one is a cryptic abbreviation of the ship update method, and the one holding the ground-force method suggests a grounded-state check. I want this tidied so the next maintainer can follow it quickly. Behaviour, default bindings, patched methods and log messages must all stay exactly as they are.

Today the mist-clearing binding is built with `new KeyboardShortcut(KeyCode.J, new KeyCode[] { KeyCode.LeftControl })`. The modifier parameter probably takes a variable argument list, so `KeyCode.LeftControl` can be passed directly and the result is the same shortcut, J with left Control. I'll confirm that constructor signature before relying on it. If the parameter is a plain array rather than a variable argument list, the shorter form won't compile and the array stays. The description text and the shared-modifier warning about the descend key stay as they are.

In the patch setup, `cfu` holds the method for `Ship.CustomFixedUpdate`. That is the hook every other patch depends on: if it is null, we log an error and return early. An abbreviation is a poor name for the most important lookup in the block, so I'll give it a name that says it is the ship's per-tick update. `onGround` holds `Character.ApplyGroundForce`, but it reads like a boolean about whether the character is grounded. A name built around "ground force" matches the method it refers to and the `GroundForcePostfix` it gets patched with.

These are local renames only. Each variable is used just within its own null check and `harmony.Patch` call, so there is nothing further to update. The null checks, the early return, the warning path, the postfix targets and all log strings stay identical. The test is behavioural equivalence: the plugin still builds, and the mist key still defaults to J with left Control. With the game loaded, the same two "Patched ..." info messages should appear, and a missing ship update method should still stop all patching.